Two basket/order tests check too little. One passes if "55" appears anywhere on the screen. The other only checks a paid flag on the saved pending order. I want them to fail when the basket total label or the stored order total is wrong.

The basket test taps the cheapest suggested product, Ayran 1 L, returns to the basket, and only checks that the screen text contains "55". That matches a price, a quantity or a longer number such as 550, so a wrong total could still pass. The screen dump probably lists controls as "name: value" lines. I pin the exact line "lblTotolProductPayment: 55" followed by a newline, so the total must come from that label and must be exactly 55. I also note where the number comes from: three items at 9.00 plus the Ayran at 28.00.

In the save-order test, the type check on PaymentTypePage already shows that no bank form opened. Asserting that IsPaid is false says nothing about the stored order total. I assert instead that the pending order's SiparisToplamTutar is 198.90m, which is 189.90 plus 9.00. The cast to decimal and the m literal keep the comparison exact, with no floating-point rounding. SiparisToplamTutar is also the value the pending-order cards display through the shared FillCard helper, so this pins what users see.